The family photos on frmRashi fail to load when the application runs from a folder where the picture directory is named "Pics" on a file system that treats case and path separators strictly. The boxes never appear, and the remaining slots are skipped. The photos should load for every slot wherever the app is installed.

Clicking a photo to jump to that person in the list is also broken. The grid highlights a cell, but the current row does not move there and the list does not scroll to it. Clicking a photo should make that person's row the active, visible row.

Each picture slot, picAch1 through picAch10, fills a dataset from tblPics and then builds a path from App_Path(), a literal "\pics\", and the file name in column 4 of the first row. It hands that path to PictureBox.Load. Load reads the file immediately. If the file cannot be found it throws, so SizeMode and Visible are never set for that box, and the slots after it are skipped. On Windows the lowercase name and backslashes are forgiven. On a file system that is case-sensitive and uses forward slashes, "\pics\" probably resolves to nothing, because the folder is "Pics" and the backslash is not a separator there. That would explain photos that vanish on some installs and not others.

I will use "/Pics/" as the folder segment. A forward slash is accepted as a separator on Windows as well, and matching the folder's real capitalisation costs nothing there. Path.Combine would be tidier, but every slot builds the path with the same inline concatenation. Changing only the literal keeps each slot's change small and identical, and it leaves the existing + versus & style of each statement alone. The file name from column 4 still comes from the database as-is. If those names contain backslashes or a different case, they will still fail on a strict file system, and that is probably worth checking in the data. I also assume App_Path() returns a path without a trailing separator, since the literal starts with one. That assumption is unchanged.

The same "\pics\" literal appears in the other code paths of frmRashi that load these slots. Some use App_Path() with &, and one uses Variables.App_Path. All of them need the identical replacement, or the behaviour will depend on which path ran. I should search the project for any remaining "\pics\" occurrences before I finish.

The second problem is in the handlers that run when a photo is clicked, for AchManId1 through AchManId8. They loop over dtgManuyList rows, compare Cells(1).Value with the stored id, set Cells(2).Selected = True, call Select() on the grid, and exit the loop. Setting Selected only adds the cell to the selection. It does not move CurrentCell, so the grid does not scroll to the row, and the previously current row keeps the focus indicator. Anything that reads the current row still sees the old person. Assigning CurrentCell to that cell moves the current row, scrolls it into view, and normally selects it as well, which is what the click is meant to do.

There are edge cases with CurrentCell. Assigning it throws if the target cell is not visible, so column 2 must stay visible in the grid. Assigning it can also raise cell and row enter events and fail if the grid is mid-edit with an invalid value, so any handlers on dtgManuyList still need a look. When no row matches, the loop simply ends without changing anything, as before. The wait cursor set in the first two handlers is unaffected.

A test should put the images in a folder named "Pics" under the application path and confirm each slot loads and becomes visible. Ideally that runs on a case-sensitive file system too. For the grid, the test should click each photo whose person is far down a long list and check three things: CurrentCell.RowIndex equals the matching row, the row is scrolled into view, and the old current row is no longer current.